The battle screen only reports that its in and out animations have finished for the campaign battle clips. In async battles and battle-rob battles, the screen never learns that its intro or outro has ended, so those modes can stall or misbehave. All battle modes should signal animation end the same way.

Today the binding table under namespace Start wires the root Animator of the screen that owns the surrender button to two animation events. "CampaignBattleIn" maps to OnInAnimationEnd and "CampaignBattleOut" maps to OnOutAnimationEnd. The same screen probably also plays clips for async battles and for battle robbing, and nothing is bound for those. So when one of those clips finishes, the end callbacks never fire. The fix is to add entries for "AsyncBattleIn"/"AsyncBattleOut" and "BattleRobIn"/"BattleRobOut", pointing at the same two handlers. I'd rather do that than write separate handlers per mode, because the existing callbacks appear to be mode-agnostic.

The clip names must exactly match the event names the Animator fires. That needs a look in the animation assets or other files. A check should also confirm that the handlers don't assume the campaign mode. A test should play each mode's in and out clip and assert that OnInAnimationEnd and OnOutAnimationEnd each fire exactly once.